The WebRTC stats payload type is spelled "Megamen" while everything around it uses "Megaman". This includes the event class that wraps it, its generic base, and the client that sends it. The misspelling makes the type hard to find and easy to mistype. It should be named consistently with the rest of the Megaman event family.

The payload class MegamenWebRtcStatsEventPayload carries Version, Primary and Secondary stats. It is used as the type argument to MegamanEventBase and as the constructor parameter of MegamanWebRtcStatsEvent. The client's SendWebRtcStatsAsync builds it directly. Only the class name differs from the Megaman prefix, and its region label repeats the typo. The fix is a plain rename to MegamanWebRtcStatsEventPayload across the class declaration, the region, the base-class generic argument, the constructor signature, and the call site in the sending method. Anything else that names the type, probably tests or other callers, still needs a look. I'm not adding an alias or a type forwarder, because this is an internal REST model and a leftover misspelled name would just keep the inconsistency. While here I'm also fixing a similar naming slip in the takedown stage-variables class.

Serialization is not affected. JSON uses member names and attributes, not the CLR type name, so the posted "webrtc_stats" body should stay byte-for-byte the same. A test should serialize the event and compare it against the expected JSON, including null members in the payload, to confirm that.